During battle phase 6, the per-character colour reset does not restore each character properly. Every visible character's colour is reset using the acting character's values, and characters with bit 524288 set in `btl_chr_flg` end up with a zeroed blue channel and full opacity, instead of keeping their own colour at zero alpha. Each character should get back its own stored colour, with the right opacity.

Inside the loop over `app.btl_ply_max`, for every character with nonzero `btl_chr_alpha`, the code calls `g3d_col_set_chr`, but it always passes `app.btl_act_que_tbl[0]` as the target and reads that character's `btl_chr_col` row. So only the front-of-queue character is touched, once per visible character, and the others keep whatever colour they had. The arguments are also shifted. The 1.0f/0.0f chosen by the 524288 flag sits in the third colour slot, the fourth is always 1.0f, and `btl_chr_col[...,2]` is never read. The flagged case therefore turns blue off instead of making the character transparent.

I'll pass `loop` as the character and index `btl_chr_col` with it. I'll supply all three stored components and put the flag-dependent 1.0f/0.0f in the alpha slot, keeping the trailing 0. The position/rotation reset that follows already works per character and stays as it is. A test should set up several characters with distinct stored colours and one with the 524288 flag, then check that each gets its own colour, that alpha is 0.0 only for the flagged one, and that characters with zero `btl_chr_alpha` are left alone.